When a pack reads from a file, the file position it reports is wrong whenever the current buffer's data does not begin at the start of its byte array, so offsets recorded while reading are off. The file reader also needs a way to read structure symbols, with look-ahead, from the pack most recently created on it. Reported positions should be true file offsets.

Right now both VersatileDataPack constructors that take a VersatileDataFileReader wrap the common buffer in a MemoryStream built from ByteArray, StartIndex and Length. A MemoryStream built that way reports Position relative to StartIndex, not to the start of the array. PositioninReadingFile hands that relative value straight to fileReader.getActualFilePosition, which probably maps an index within the whole byte array back to a file offset. The result is short by StartIndex. I will add commonBuffer.StartIndex to _memStream.Position before the mapping. I prefer this to rebuilding the stream over the whole array, because that would lose the bounds that keep the pack from reading past its data. When StartIndex is zero, the result is the same as before.

The reader side now has a symbol reader that works on a pack, with one symbol of look-ahead. So each pack has to register itself with its file reader as soon as it is constructed. Both file-reader constructors need this, and I will put it before ReadCommonBuffer or any repositioning. If several packs are created on one reader, the last one created wins, which matches the documented behaviour. A test should read a file whose buffer has a nonzero StartIndex and check that PositioninReadingFile matches the real file offset. A second test should check that a pack built with either constructor is the one the reader's symbol reader uses.